The opponent panel in the activity screen shows the second opponent's level ("9") where it should show that opponent's profession, as a class icon. The screen should display the icon instead, and the activity test expectations need to match so the panel is correctly verified.

The activity test walks through successive show snapshots. In aShow[3], after the second guard ("金岛守卫2") appears, it currently expects Panel_Opponent/Label_Level with label "9". What the opponent panel should convey is the opponent's profession, and that belongs on the Panel_Opponent/Sprite_Zhiye sprite. For this opponent the sprite is ZW_tx_ck. So the panel-filling code, probably in a file I still need to open, has to set that sprite from the opponent's profession, either in place of the level label or alongside it.

I'll swap the level assertion in the test for one on the Sprite_Zhiye sprite and leave the name and gold ("800") assertions as they are. If the level label is dropped entirely, any other tests or snapshots that check Label_Level need a look. The test should pin down that the sprite for the second opponent is ZW_tx_ck. The first opponent snapshot, aShow[2], has no level check, so it is unaffected.